Several controls on the main form and the mini forms still have designer default names such as checkBox1, button1, button2 and button3. Their click handlers carry matching generic names, and the handlers are shared across forms. This makes the code hard to read and the UI tests fragile. The wanted outcome is descriptive control and handler names, with the tests still finding the right controls and passing.

The tests look up controls by their Name strings through Harness.Find. Today they ask for "checkBox1" as the on-top toggle, which is saved to TopMostMiniHorz. They ask for "button1" as the mini form's clear-faults button and "button2" as the button that sends PF1. These numbered names give no clue what the control does. On the mini form it is even confusing: button2_Click forwards to the main form's button1_Click, which is the PF1 handler. I am renaming the fields and the designer Name values to checkBoxOnTop, buttonClearFaults, buttonPF1 and buttonPF2. On the main form I am also renaming the handlers to ButtonPF1_Click and ButtonPF2_Click, and toolStripStatusLabel3 to toolStripStatusLabelBanner.

Harness.Find matches on the runtime Name string, so the compiler will not flag stale lookups. The test strings must change along with the designer Name assignments, or Find will fail at run time. The assertions themselves stay as they are. The on-top toggle must still write TopMostMiniHorz, clear-faults must still send FL 00, and PF1 must still produce one ^PF1; set. This confirms the renamed handlers are still wired to the same actions.